Three problems show up on the flash failure screens. First, after a successful flash, a later "Startup Fail" on the same PC never says that flashing has already worked there, which is the most useful hint for support. Second, when a failure suggests obsolete UNISOC drivers and the user accepts the reinstall, the failure title, retry steps, error banner and log folder are not shown. Third, clicking the phone-detect button after a bad PAC does not reliably show the "🔄 Reboot USB demandé" prompt. All three should be fixed and covered by tests.

The history scan that feeds the Startup Fail diagnosis reads each past run log and sets lastFlashSucceeded only if it finds "[FLASH-RESULT] PASS". That is probably not the marker a successful run writes, so the flag never becomes true. I'll match "[RESULT] SUCCESS" instead, but I still need to check the log writer to confirm that is its exact text. The driver path has a different cause: after DoForceReinstallDriversAsync the handler returns early, so the rest of the failure handling never runs. Dropping that return lets the reinstall start and the normal failure screen still appear. In the reboot request, UpdateStatusUI runs after SetHero and probably overwrites the hero title. I'll call it before SetHero so the reboot prompt is what stays on screen.

For the success history, the cheapest test extends the existing bad-PAC scenario, because it already ends with a successful retry and a return to the model list. On that same form I pick a model again, make the PAC produce a startup fail by appending "STARTUP-FAIL", flash, wait until btnDone reads "↻ Recommencer le flash", and assert that the log contains "Flash a déjà réussi sur ce PC auparavant". I give that wait a 30000 ms limit because a full flash runs first. The test name grows to describe the extra step.

To re-pick a model on a form that is already running, I'll pull the card-clicking and waiting code out of the form-setup helper into a static PickModel(form, index, button). The setup helper calls it and then returns the form. For the reboot fix, the phone-detect test asserts the "🔄 Reboot USB demandé" title right after the click, before the phone is unplugged. The driver test asserts that the hero shows "❌ Échec de la mise à jour" after a reinstall is accepted.